Some locals in the AI and player-data code have meaningless names (such as "lerpThing" in the AI approach steering), and there are redundant explicit casts scattered around. This makes the logic hard to follow. Please give these values descriptive names and drop casts the compiler already handles, without changing behaviour.

In AIPlayer, the approach branch computes (distance-AttackActivation) / (ApproachMaxValue - AttackActivation) into a local called lerpThing. It then uses that value as the t argument of Mathf.Lerp(controllerSpeed, 0, ...) to get approachInterval. The comment above already explains it: the value is the fraction of the way from AttackActivation toward ApproachMaxValue, and past 30 the interval reaches 0. So I am renaming it approachFraction, which matches that comment and reads naturally beside approachInterval. The arithmetic and the Lerp call stay exactly as they are. Mathf.Lerp clamps t, so distances beyond ApproachMaxValue still give 0, and distances below AttackActivation still give controllerSpeed.

This is part of a wider tidy-up. In PlayerData, ayymoargs holds the remaining demo times, and I rename it to match. Casts that C# inserts implicitly, such as int to float in Lerp arguments or int to long for ReportScore, go away. One removal needs care. In CurrentProgress, dropping the cast on NextLevelXP is fine only while the float cast on ExperiencePoints stays, so the division stays floating-point. Any test here would simply confirm that approachInterval and progress values are the same before and after.